The vehicle functionality controller, the MonoBehaviour that drives the wheelbarrow, dumper truck and excavator, is cluttered with verbose call forms. It calls the inherited Object helpers through a redundant explicit qualifier, and it passes SetActive booleans as named arguments where nothing else in the file does. This makes the script harder to read and inconsistent with the surrounding code. The wanted outcome is a tidier, consistent file with exactly the same runtime behaviour: the same game manager lookups, the same player freeze and unfreeze, and the same pile spawning.

The class derives from MonoBehaviour, so FindObjectOfType and Instantiate are already inherited static members of UnityEngine.Object. Even so, every call site spells them Object.FindObjectOfType<GameControllerScript>() or Object.Instantiate(...). That covers the lookup in the reset path, the one in Awake, the one in GetGameManagerLater, the three direct calls inside the wheelbarrow coroutine (updateInfoPanel, infoPanelActivationObjectiveComplete, changingPlayer), and the crush pile spawn in excavatorBucketRotationReady. Separately, gameManager.controls[7].SetActive is called with a named argument, value: true or value: false. Other SetActive calls in the same file, such as the particle systems and the empty button, pass a plain boolean.

There is no behavioural defect here. The need is readability and consistency. The freeze and unfreeze pairs are the part of this file that most needs careful reading. The player Rigidbody goes kinematic, speed is zeroed and controls[7] is hidden, and later that is undone. The noise at these sites makes it harder to check that each freeze has a matching unfreeze, for example at the end of the wheelbarrow coroutine, which runs even when no pile was left to drop.

I will drop the Object qualifier and rely on inheritance. The alternative would be to go the other way and qualify everything, or to add UnityEngine.Object qualifiers to resolve ambiguity. That only matters if the bare name Object is ambiguous with System.Object. Because the calls resolve through the base class without any qualifier, dropping it removes that concern entirely. I considered collapsing the repeated FindObjectOfType calls in the coroutine into the cached gameManager field. That would change when the lookup happens, and possibly which instance is used after a scene reload, which is exactly why GetGameManagerLater exists. So I keep the per-call lookups and only shorten their spelling.

On edge cases: the call semantics must stay identical. FindObjectOfType returns the same result whether qualified or not, and Instantiate keeps the same three arguments (prefab, instantiation point position, rotation). A named boolean and a positional boolean compile to the same call. I need to make sure no member of this class or of a nearby type is itself named FindObjectOfType or Instantiate, because an unqualified call would then bind to it. That still needs a quick look across the class before I commit to it.

Nothing else should need to change. The event subscriptions in Awake, the eventSubcribed flag, the coroutine names started by string, and the controls index all stay as they are. I am leaving the misspelled identifiers alone, including Funtionality and eventSubcribed, because renaming them would ripple into other scripts and inspector references.

For verification, a play-mode check should confirm a few things. Emptying the wheelbarrow still increments numberOfTimesEmptied by 2 and updates the info panel. Starting and cancelling the dumper truck operation freezes and then restores the player's Rigidbody and controls[7]. Tipping a loaded excavator bucket still spawns exactly one crush pile and clears bucketIsFull. The script should also compile without ambiguity warnings.